The export command's enable check still tests for a "Sequence" item type, but repository items now use the KnittingElement type. As a result, the code either fails to build or keeps export disabled for knitting elements. Selections of knitting elements in a subdirectory should be exportable again.

The can-export check requires three things: the active directory must be a subdirectory, at least one item must be selected, and every selected item must be one of a listed set of types. Those types include PatternElement, ColorArrangement and ModuleArrangement, plus the first entry, which is still RepositoryItemType.Sequence. Across the project, item types are being aligned to the current RepositoryItemType members, such as Directory instead of Folder and KnittingElement as used by SlimKnittingElementItem. The Sequence entry probably no longer matches any real member, so knitting elements cannot take part in export.

I am replacing only that one comparison with KnittingElement and leaving the rest of the condition alone. I am not re-adding a Sequence member to the enum. Item types are parsed from telegram strings with Enum.TryParse, so an extra name would not match what the slim items write and would only add confusion. Other files are being updated separately for the Directory rename, the RepositoryType property key and the removed File type. Any remaining references to the old names still need a check.

A test should cover these cases:
- Only knitting elements selected in a subdirectory: export is enabled.
- Knitting elements mixed with a machine: export is disabled.
- An empty selection: export is disabled.
- A selection outside a subdirectory: export is disabled.